The update check has no address that the program keeps between runs, so there is nowhere for it to ask for the latest version. The address should be a setting that is saved with the others, defaults to a local update server, and can be changed without rebuilding.

Globals holds the settings as public static fields, including Settings_AutomaticUpdate and LastUpdateCheck, and a list built from nameof entries decides which of them are written to and read from the settings file. Nothing there holds the address the update check needs. The new check window reads the address from Globals both to show it and to fetch the answer. I add a string field, Settings_UpdateCheckAddress, with a default pointing at the local stub update server. Keeping it beside Settings_AutomaticUpdate in Globals means it can be persisted the same way as the other settings. A constant inside the window would not give that.

For it to survive a restart it has to go into the persisted-names list. I put it next to Settings_AutomaticUpdate there. Because the value is a URL that can contain "=" and "?", a test should save a non-default address with a query string, reset to defaults, load again, and get the exact string back. It should also check that the default is written to the file as its own line.